Comparing extracted values treats two data arrays as equal whenever their entries carry the same indexes in the same order, even if the values behind those indexes differ. A changed cell in an extracted table therefore goes unnoticed. Equality of extracted array values should take each entry's value into account as well as its indexes, so that a change to any single entry makes the two results compare unequal.

Right now the private Equals on DataArrayIndexes only checks that both index arrays have the same length and the same elements, and its doc comment says outright that Value is ignored. The array-level Equals builds on that comparison, so two arrays whose entries are ("x", 1, "COL") and ("y", 2) compare equal to ("v", 1, "COL") and ("w", 2). The existing test in this file even asserts exactly that, and asserts that DataArrayIndexes("x", 1, 2) equals DataArrayIndexes("y", "1", "2"). That is the behaviour I want gone.

The smallest fix is to also compare Value inside DataArrayIndexes.Equals, checked before the index-length comparison. I leave the index comparison itself as it is, so "1" and 1 still count as the same index, judging by the existing assertion. The array-level Equals then picks up the value check with no logic change of its own, and only its doc comment needs to mention values. The test's existing ordering and count checks stay valid.

For the test, I rename the method to mention values. The two assertions that relied on values being ignored have to change. The array comparison should now use matching values "x" and "y", and the scalar comparison should use the same value "x" on both sides. I also add a case where only the second entry's value differs ("changed" instead of "y") and expect inequality. The existing assertions about swapped order, fewer entries and string versus array still cover those cases.